In the program window's CLS grid, ticking an Enabled checkbox and closing the window right away does not keep the change. The click is still in edit mode, so the saved CLS definition keeps the old Enabled state. Users expect the last click to be saved the same way earlier edits are, without first moving focus off the cell.

When the form writes the grid back into Def.CLSList, it loops over dgvCLS.Rows and reads each cell's Value, matching rows to entries by CLC code. A DataGridView checkbox only commits to Value when the edit ends. If the user's last action is toggling CLS_Enabled and then closing, the new state sits in the editing cell's formatted value, so the loop reads the stale value. I'll call dgvCLS.EndEdit() just before the loop. That commits any pending edit, whichever cell it is in. I prefer this to committing on every checkbox click (CurrentCellDirtyStateChanged), because it covers every column and only runs where the save actually happens. If nothing is in edit, EndEdit should simply do nothing.

The existing ProgramTabTests scenario should pin this down. It makes row "D"'s CLS_Enabled the current cell, calls BeginEdit, and sets EditingCellFormattedValue to True and EditingCellValueChanged to True through IDataGridViewEditingCell, leaving the edit open. Then it closes main and asserts def.CLSList("D").Enabled is True.